Dragging a picture with only an outer bound set fails. The handler assumes an inner bound is always present and breaks without one. The outer bound is read but never used, so it doesn't stop the picture from leaving the outer element. I want each bound to work on its own. With an inner bound, the picture must keep covering that element. With an outer bound, the picture must stay inside that element. With both, both rules apply. A bound that isn't set should not limit the move.

Today the drag handler reads both attached bounds, BoundedByInnerElement and BoundedByOuterElement, from the dragged element. After that, only the inner one is used. It takes the inner element's screen position and size to build frameRect. Then, for each axis, it moves translateTransform only if the picture rectangle shifted along that axis (crossRectByX or crossRectByY) still contains frameRect. The outer element is never used after it is read. The comment admits the weak spot: the inner element is dereferenced unconditionally, so it "must be set whenever either bound is set". A dragged element with only an outer bound therefore hits a null dereference on PointToScreen. Even with both set, the outer bound has no effect.

The fix has two parts. First, building frameRect goes behind a null check on the inner element and defaults to Rect.Empty otherwise. Second, an outer rectangle is computed the same way. Each axis condition then becomes two independent clauses. Either there is no inner bound, or the shifted picture contains frameRect. And either there is no outer bound, or outerRect contains the shifted picture. Keeping the per-axis split means the picture can still slide along one axis when the other is blocked, as it does now.

I build outerRect with the Rect(Point, Point) constructor from the two opposite corners instead of copying the width-and-height form used for frameRect. That constructor normalises the corners, so a mirrored outer element can't produce a negative size and throw. The inner rectangle keeps its existing form and its existing caveat that the inner element must not be mirrored on screen. Switching it too would be reasonable, but I'm keeping this change to the missing behaviour. The Rect.Empty defaults are never reached by Contains, because the null check short-circuits first. They exist only so the variables are always assigned.

Edge cases. If the picture is larger than the outer element in some direction, outerRect can never contain it. The outer clause then blocks every move on both axes. That is the logical reading of "stay within", and it's worth noting. With both bounds set, the reachable range is where both conditions hold. If the inner element lies partly outside the outer one, the ranges may not overlap and the picture freezes. The containment tests run on the proposed position, so a picture that already starts outside the outer element can't move until something else corrects it.

Earlier in the handler there is probably a check that decides whether any bound is set before this code runs. I need to confirm it doesn't still require the inner bound. I'll also check that nothing else in the handler dereferences boundedByInnerElement outside the new guard. The header comment should now describe the semantics (cover the inner element, stay within the outer one, unset bounds don't limit) rather than the old precondition. The per-axis comment should mention the outer element too.

Tests should cover four cases. With only an outer bound, dragging must not throw, and the picture must stop at the outer element's edges on each axis independently. With only an inner bound, behaviour must match today's, including the example of a 500-wide picture over a 300-wide frame sliding at most 200 in total. With both, a move must be rejected as soon as either rule would break. With neither, the handler must not throw on these rectangle computations.